In the battle scene, several things behave wrongly today. Battle prompts such as HP-back, time-stop, medal, iron-pick, shield and bound-task stay on screen once shown instead of going away on their own. The revive panel's guide backdrop is up from the start. The win result and the true-card panel do not know their own layers, so winning does not hand off cleanly from result to card and back. These should act as the scene intends.

Right now this builder hides the bomber guide objects and fills the task prompt, but it does nothing to the six battle prompt objects. Whatever shows them leaves them up, and the tests have been switching them off by hand. I'll give each prompt a small component that counts time from OnEnable and deactivates the object after a couple of seconds. That way, no matter which game code turns a prompt on, it hides itself, and a prompt shown again restarts its timer. The test then has to stop hiding the prompt and instead wait until it appears, because another prompt may be up first.

For the revive panel I'll switch blackBgForGuide off at build time so it starts hidden, and the guided first revive can turn it on when it needs it. UIOver has an UIoverlayer field and the card has UITrueCardLayer. Both are unset today, which is probably why continuing after a win does not hide the result. I'll point each at its own panel object. The tests should check that Continue shows the card and hides the result, that the card's button returns to the list, and that a second win in the same session gets a fresh result.